The close dialog's reasons (back to stock, rebooked, other reason, destroyed) are only aliases of the finishing actions Rueckgabe, Verkauf, Verschwunden and Ausmustern. Once chosen, a reason cannot be told apart from its action, for example by name. The reasons should become values of their own. Closing a case with a reason must still change the copy exactly as the action its text names.

In the finishing enum, ZurückInsLager, Umgebucht, SonstigenGrund and vernichtet are declared equal to Rueckgabe, Verkauf, Verschwunden and Ausmustern. The switch on Vorgangart therefore handles them without naming them. Because they share a number, anything that asks for the value's name probably gets the first member, and code cannot tell which the user picked. I am giving the four reasons their own places in the enum. That breaks the switch for them: they would match no case and the copy would be left unchanged.

So each reason becomes a second case label on its counterpart's block. ZurückInsLager joins Rueckgabe's logging and return. Umgebucht joins Verkauf, which sets ausgeliehen to false. SonstigenGrund joins Verschwunden and logs it as lost. vernichtet joins Ausmustern, whose case is deleted rather than kept closed. Sharing the blocks keeps the behaviour identical without copying code. New members land between the existing ones, so loeschen and the later values change their numbers. Any place that stores or compares these as integers still needs a look, as do other switches over this enum that may now miss the reasons. A test should close one copy with each reason and check the same log entry, the same ausgeliehen state and, for vernichtet, the deleted case, as the matching action gives.